The DataKeeper tests are hard to read because every message to the data keeper spells out the full SendMessage call with SendMessageOptions.DontRequireReceiver. The sprite tests already have a short private helper for this, but other test classes can't use it, so the same boilerplate gets written again. One DataKeeper test also builds its player by hand through Scenes.Make("Girl", "Player") when the shared base class already has a way to make one. I want the tests to share one short way of sending messages and of making the player, so they read like the game events they describe.

Right now the DataKeeper tests talk to the Data component by calling data.SendMessage with a message name and SendMessageOptions.DontRequireReceiver: "zombieKill", "Die", "Reset", "Win", "addLevel", "Note" and "gotMumz". The options argument is the same every time and hides the message name, which is the part the reader cares about. SpriteTests already wraps exactly this in a static Send(Component, string), but it is private to that class, so DataKeeperTests cannot reach it.

The simplest fix is to move that helper up into the GameTest base class as a protected static, next to Step and Get<T>, which are already shared there in the same style. Then SpriteTests drops its own copy, because keeping both would leave a duplicate next to the inherited one. SpriteTests' existing calls should keep resolving to the inherited helper, since the signature stays the same. I considered a generic extension method on Component instead, but the base class already hosts this kind of helper, and putting it there keeps the call sites looking the same in both test classes.

In the high-score test, the player is made with Scenes.Make("Girl", "Player"). GameTest already has a Player(x, y, z) factory with defaulted coordinates, so I'll call Player() there. What that factory builds and where it places the object is worth a quick check, to make sure the test still sees the same thing. The test only asserts that the player is destroyed after "Die", so position should not matter, but the object should still be the one the data keeper looks for.

One BroadcastMessage("addLevel", ...) call stays as it is. The helper only covers SendMessage, and that test deliberately sends both a broadcast and a direct send before it asserts a level count of 2. Folding the broadcast into Send would change what the test exercises, so I'll leave it alone. Every other SendMessage call with DontRequireReceiver is swapped one for one, so the order and number of messages don't change. The loops still send "zombieKill" four times and three times.

Behaviour of the tests must not change. The assertions stay the same. The zombie count reaches 4, the pitch of data.audio is an integer value in the range 1 to 2, the high score goes to 4 after "Die", and a later game of 3 kills leaves it at 4. After a win and a reset the count carries on to 5. "Note" toggles both data.note and the note renderer, and "gotMumz" sets mom. Since Send passes the same options, these should pass exactly as before.

There is nothing new to test, because this is a test-only refactor. The check is that DataKeeperTests and SpriteTests both still compile and pass, which shows the shared helper behaves the same as the inline calls and as the old private copy. I should also look for any other GameTest subclass with its own Send, since it would now hide the inherited one and should probably be removed.